In the cross-month comparison report, the totals row comes out blank under month 6 and month 8, while the other month columns show their totals. Readers comparing months cannot see the overall figure for those two months, so the totals row is incomplete and misleading. Both cells should show the report-wide total of their month's column, formatted with thousands separators and no decimals, and null values should be skipped, as the other month totals are expected to be. Nothing else about the report's layout or widths should change.

In the designer initialization, totalMonth6Cell already has a summary object, xrSummary8, with the "{0:n0}" format string and IgnoreNullValues set. But the cell has no data binding, so the summary has no field to aggregate and the cell renders empty. The summary also sets no Running scope, so even with a binding it would not total over the whole report. totalMonth8Cell is worse off. It has only a name, a border style priority and a weight, with no binding and no summary at all, so it can never show anything.

For month 6 I plan to bind the cell's Text to its month data member and set xrSummary8.Running to SummaryRunning.Report. For month 8 I need a new summary, xrSummary10, declared with the other summaries at the top of InitializeComponent. I give it the same format string, IgnoreNullValues and Report running scope, attach it to the cell, and bind the cell's Text to the month 8 member. The data member names are opaque strings, so I have to check that each one really matches the field used by the same month's detail label. Copying the wrong string would quietly total the wrong column. I am keeping this inside the designer-generated code rather than filling the cells from a BeforePrint handler. That way the report designer can still open and round-trip the layout, and the totals stay declarative like the rest of the file.

Widths, names and border priorities stay as they are. A test, or a manual preview with known data, should confirm that the month 6 and month 8 totals equal the sums of their detail columns across the whole report. It should also cover nulls being skipped, and check that the other months' totals are unchanged.